On the LAN address page, starting a connection test while no protocol cluster is selected tests nothing, yet the page stays in its testing state with the "testing" message showing. It should not enter the testing state at all, so the page remains usable. A regression test should cover this.

In TestConnections, BeginTesting is called and TestMessage is set to the testing label before mParent.SelectedCluster is read. When the cluster is null the method returns early. That path never reaches the code that ends testing, so IsTesting stays true. The simplest fix is to check for a null cluster first and only then call BeginTesting and set the message. I could call EndTesting on the early return instead, but that would briefly flash a testing state for a test that never runs, and BeginTesting may have side effects. Checking first keeps the early exit free of side effects.

The test builds EnterAddressViewModel with a "TCPIP0" resource and an empty array of LanAddressClusterViewModel, so no cluster can be selected. It sets HostnameOrIpAddress, runs ConnectionTest.TestCommand, and asserts that IsTesting is false. Because the method is async void, the null check has to run before the first await so the assertion sees the final state right away. It probably does, since the check comes first.